In the cabling row of a user design item, recolouring a whole line means calling every segment's colouring routine one by one, for inverter to PV, for inverter to Y-plug, and for Y-plug to PV. Subclasses need a single way to paint an entire line in one colour, matching the look it gets when the highlighted line is left.

Right now `UserAuslegungItem` only offers per-segment routines: `faerbeVerkabelungWRbisDCTrennschalter`, `faerbeVerkabelungDCTrennschalterbisMV1`, `faerbeVerkabelungMV1bisMV2`, `faerbeVerkabelungMV2bisPV`, `faerbeVerkabelungMV2bisYStecker` and `faerbeVerkabelungYSteckerbisPV`. Code that wants a whole line recoloured has to know which segments make it up and call each one. For the inverter-to-PV and inverter-to-Y-plug lines the first three segments are the same, and only the last one differs. I'll add protected write-only Color properties that run the right sequence, so a subclass can just assign a colour. Write-only fits because nothing reads the colour back; the segments keep their own drawing.

The Y-plug-to-PV case calls `faerbeVerkabelungYSteckerbisPV` with `True` as its first argument. I still need to check what that flag means and make sure `True` is right for a full-line recolour. Callers in subclasses that currently chain the segment calls should probably move to the new properties. A test should check that setting each property colours exactly its own segments and leaves the other path alone. For example, `FarbeWRbisYStecker` must not touch `MV2bisPV`.